The startup code that builds the CEIDARS utility database path reads the INI value into an untyped temporary and then converts it back to text. It is clumsy to read and maintain. I want that path built in one plain step, with the same resulting path as today.

Right now the constructor sets TestDBFName and then declares an object named alpha. It stores the result of INIConnect.INIRead(SINI, "VERSION", "CEIDARS", "") in alpha and builds CEIDARSUtilityTables from AppPath(), "\\Tables\\" and Conversions.ToString(alpha). The temporary is used nowhere else. Typing it as object only forces the explicit conversion back to a string. I can drop the variable and the conversion and concatenate the INIRead result directly, just before LoadOldPollutants() runs. I prefer that to giving the temporary a string type, because a single-use local adds nothing.

I still need to confirm what INIRead returns. If it is a string, nothing changes. If it returns object, C# concatenation calls ToString on it and treats null as empty, which probably matches what Conversions.ToString gave here. The empty-entry case behaves the same either way: the path ends at the Tables folder, as the existing comment warns. A test should check that a given CEIDARS entry produces AppPath() + "\\Tables\\" + that name, and that an empty entry yields just the folder path.